Many files in the replicator code carry using directives for namespaces they never reference. These include SharePoint adapter namespaces and a Lorvevex integration namespace. The clutter hides each file's real dependencies and makes later refactoring or moving assemblies harder. Each file should import only what it uses.

This file imports Brabefen.SharePoint, Brabefen.SharePoint.Adapters, Brabefen.SharePoint.Adapters.SPServerObjects.Connection and Lorvevex.Replicator.Integration, and as far as I can tell nothing in it resolves a type through them. The same pattern runs across the replicator sources: the entity mappers, event controllers and replication maps all have stale imports. So this is one cleanup sweep, not a fix to a single file. I drop the unused directives and leave Microsoft.SharePoint.Administration and the other Lorvevex imports in place, since those still look used.

The risk is ambiguity and extension methods. Removing a namespace can silently change which overload or extension method binds, or break a type that is only reachable through it. I still need to check that no extension methods come from these namespaces. A full build of the solution, with warnings compared before and after, is the real test. Behaviour should not change at all.